When a server reply can't be parsed, the request ends with no result callback and no failure report, so the caller hangs. With several attempts in flight, two successes can each fire the callback, and a failure can be reported while the last attempt is still running or after a success. Exceptions vanish silently. Each request should finish exactly once, with a parsed reply or a FailedCommunication ack. Unparsable replies should count as failed attempts.

Right now the loop over request_list_ sets is_done_ before deserializing. A parse failure therefore ends the request, and the empty catch hides it. The loop never checks is_done_, so a second attempt that completes in the same pass also invokes result_. After the loop, any failed attempt with the list at MAX_REQUEST_COUNT reports FailedCommunication straight away. That can happen even though the fifth attempt is still in flight, or after a success in the same pass.

My plan is to skip every attempt once is_done_ is set. I'll set is_done_ from whether the parsed result is non-null, and do it before calling result_, so an exception thrown by the callback still ends the request. Exceptions get logged with Debug.LogException instead of being dropped. A reply that doesn't parse sets retried_network_connection, so it is retried like a network error. I considered marking done only after the callback succeeds, but then a throwing callback would cause re-requests. The final failure now fires only when nothing has succeeded and the last attempt is disposed (probably by the error branch, which I still need to check) or WAIT_TIME has passed since begin_time_.

WWWRequest's constructor also swallows setup exceptions, so such an attempt never becomes done. It needs to record error_ and set is_done_. Tests should check a garbage reply retries and ends in one FailedCommunication ack, two simultaneous successes give one callback, a throwing callback stops retries, and an in-flight fifth attempt isn't pre-empted.